Several test classes each carry their own private helper for copying a stub add-on file's folders (from FENLALIA_STUBS_DATA/files/<id>) into a game's add-on folder. The copies behave differently: some are recursive, some copy only the top level of each module. Tests should share one consistent way of setting up installed add-ons.

In this test file, the fixture that builds a game folder loops over fileIds. For each one it calls a private Copy, passing a DirectoryInfo for the stub file folder. Copy walks every file under it with SearchOption.AllDirectories, recreates the relative path under the add-ons folder and copies the file. Other test classes have their own Copy. One copies only the files directly inside each module folder. Another recurses by hand. So the same stub id can lay out differently depending on which test sets it up. A nested file would be silently dropped in one fixture and present in another.

I'm moving the AllDirectories version into the shared Client helper as CopyModules(fileId, addOns). It is the most complete variant and matches how the stub data is organised. Every caller then drops its private Copy. An edge case is FileInfo.CopyTo with no overwrite, so copying two stubs that share a module file would throw. The old recursive helper here had the same behaviour, so nothing new breaks. For the fixtures that used the top-level-only copy, I should confirm their expected add-on counts still hold once nested files are copied too.